Code under the ERP view-model namespaces that calls the external DynaConnect integrations (Evrarex, TELRENEX, TALLARIA, Drarotix, Pelvinex, BRANOLIX, CartONE, WebOrd, DynapackIO) refers to them by short dotted names such as DynaConnect.Evrarex.EvrarexManager. Other code is coming into the solution, and with it the name DynaConnect can resolve to the wrong thing or become ambiguous, so these files stop compiling or bind to the wrong symbol. Every such call should reach the external DynaConnect library unambiguously, and nothing about when or how the integrations are triggered should change.

In the outbound product transaction view model, the save path calls several integrations through partly qualified names. It checks DynaConnect.Evrarex.EvrarexManager.CanConnectToEvrarex() and then sends the transfer. It calls DynaConnect.TELRENEX.TELRENEXManager.SendToTELRENEX when both CustomerId and DestinationId have values. It gates the quality-document export on DynaConnect.TALLARIA.Requests.BaseHelper.IsActive, and when the export returns a non-empty message it queues DynaConnectivityHelper.Request with "TALLARIA#SendQualityDocument". The same logic runs a second time for each loaded product transaction.

Every one of these names starts with the bare identifier DynaConnect. C# resolves that leftmost identifier by searching outward from the enclosing namespace, ERP.Core.ViewModels.DynaProductTransactions..., through ERP.Core.ViewModels, ERP.Core and ERP, before it reaches the global namespace. If anything named DynaConnect becomes visible on that path, whether a namespace segment or a type, it wins. The lookup for Evrarex or TELRENEX under it then fails or binds to the wrong thing. The incoming code probably brings such a name, and the same pattern appears in the other view models that call Pelvinex, Drarotix, BRANOLIX, CartONE, WebOrd and DynapackIO.

I could rename whatever collides, but the outside name is not mine to move freely, and any later addition could break the code the same way. I could add using directives for each integration namespace and call EvrarexManager and TELRENEXManager by their short names. That adds more short names to the file's scope and risks new clashes, since DrarotixManager is already used unqualified here. The most local and explicit fix is to prefix each fully dotted reference with global::, which always starts lookup at the root. The call sites read almost the same, and no other resolution is affected.

Using directives and aliases at the top of a file, such as the AuthenticationHelper and OrdersRequestsHelper aliases pointing into DynaConnect.DynapackIO, resolve from the global namespace already, so they can stay as they are. Any using placed inside a namespace block would need the same treatment, and I still need to check for those. While I am in these files, I am dropping usings that nothing references any more, such as the Gazella request sub-namespaces and DynapackIO.Objects. That probably also removes a source of ambiguous type names. I have to make sure no remaining code depends on them.

The change has to reach every file that uses a bare DynaConnect-qualified name inside an ERP namespace, not only this one. That covers the generic view model with CanSyncDynaConnect and SyncDynaConnect, the outbound list with the CartONE upload, and the DynapackIO and WebOrd order loaders. I will search the solution for the pattern and not rely on the compiler to flag each one, because a reference that quietly binds to a different symbol is worse than a build error.

The first check is that the solution builds cleanly with the new code present. Beyond that, the behaviour must be unchanged. A test, or at least a careful manual run, should confirm three things. Evrarex still sends only when CanConnectToEvrarex is true. TELRENEX still fires only when both CustomerId and DestinationId are set, and a non-empty error is still handled. The TALLARIA quality document is still exported under the same conditions and queued with "TALLARIA#SendQualityDocument" when the message is not empty.